The generic function classes in FiniteSet have opaque numbered names such as Cy_0_2100 and Cy_0_2099. They say nothing about what each class does, which makes the curried partition code hard to read and review. Each class should have a descriptive name, with no change in behaviour.

Cy_0_2100 is a partial class deriving from Prims.All. Its TyApp, for each element type, builds a curried function that takes an element, three lists and a Partition, one argument at a time, and returns a Partition. The first link of that chain is Cy_0_2099. The elsewhere files already rename similar chains: the "L" uncons chain becomes PartUnconsLArgN, and the FindPartition and MergePartition families are renamed the same way. This class is probably the right-hand counterpart, so I name it PartUnconsRGeneric and its first stage PartUnconsRArg1. That follows the Generic/ArgN pattern used in the other files.

I rename the classes outright rather than keep the old names as aliases or thin subclasses, because two names for one class would only add clutter. The risky part is that the class is partial. Every other partial declaration of Cy_0_2100 has to be renamed too, or the compiler quietly splits it into two classes. Cy_0_2099's own definition and every place that creates either class also need updating, along with doc comments that mention the old names. Some comments, such as the one citing Cy_0_2081, still need a look. A test should confirm that the project builds and that TyApp still returns an object that casts to the same curried function type and gives the same results.